Fitting a plane or direction to point sets with large coordinates or a wide spread fails in the eigenvector step. Valid candidate vectors get rejected because the acceptance check uses an absolute tolerance that ignores the data's magnitude. The check should scale with the size of the input, so large-coordinate data is handled as reliably as small data.

In the eigenvector solve, each candidate (normA, normB, 1, or the single-component form using loneB) is checked against the unreduced system built from the second-moment sums xxsum, xysum, xzsum, yysum, yzsum, zzsum and the eigenvalue lambda. The residuals must fall below tol, and tol is currently the candidate's length times 1e-9. The residual terms, though, are products of these sums with the candidate. Their rounding error grows with the sums, which grow roughly with the square of the point spread. So with real-world coordinates such as projected map units, correct candidates miss a bound of 1e-9 times their length and are thrown out.

I multiply both tolerances by Math.Max(1.0, xxsum + yysum + zzsum). The trace of the moment matrix is a cheap bound on its magnitude and is always non-negative. The floor of 1.0 keeps the current behaviour for small or near-degenerate sets instead of shrinking the tolerance below today's value. A test should pin down that a plane far from the origin, or with a large extent, still yields the correct normal.